The model-component layer no longer builds cleanly against the current namespace layout and device interface. Short names such as UserMessage, MbmMessage, PhoneNumberValidator and FileSystem depend on broad using directives for MbmPresentation, MbmFramework and Control. Those names probably now clash or resolve to the wrong types. The GPS SUPL settings component also passes the handle to Device.Interface.GetGpsSuplConfig in a way that no longer matches the call. The goal is for these components to compile again and resolve each name to its intended type, with no change in behaviour: the same messages, checks and device calls as before.

In the SUPL configuration component, the file imports Calvalin.Mbm.MbmFramework, Calvalin.Mbm.MbmPresentation and Calvalin.Mbm.Control. It then calls UserMessage.Show unqualified in three places: when the SLP address is empty and auto-config is off, when the APN is empty, and when SetGpsSuplConfig returns something other than Errors.OK. The code already reaches into these areas by prefix elsewhere, through MbmFramework.Debug.Log and MbmPresentation.MbmMessage. So the broad imports only exist to make the bare UserMessage resolve. With several imported namespaces exposing similarly named types, the bare name is probably ambiguous now. I'll drop those three using directives and write MbmPresentation.UserMessage.Show, which resolves through the enclosing Calvalin.Mbm namespace. That follows the prefixed style the file already uses, rather than adding a using alias per file.

SyncronizeComponent declares handle as 0 and passes it with out to GetGpsSuplConfig. I'll switch that to ref so it matches the interface as it probably reads now. The existing initialisation to 0 already satisfies ref's definite-assignment rule, so nothing else in that method changes. If other callers of GetGpsSuplConfig exist, they need the same adjustment, and I still need to look for them.

The same cleanup has to be applied across the sibling model components. Each one drops its MbmPresentation and MbmFramework imports and qualifies MbmMessage, UserMessage, FileSystem, Thread and PhoneNumberValidator. Thread in particular collides with System.Threading. Modem needs its full Calvalin.Mbm.Modem prefix where it is used as a type container. Where a variable goes from out to ref, it gets an initial value, as err does. There is little logic to test here. The main check is that the project compiles. The validation paths in the SUPL save logic should then still raise the same missing-server-address, missing-APN and save-error messages with the same headers and buttons. A test could also pin down that the handle round-trips through SyncronizeComponent unchanged.